The shared members on FormatCommand have confusing names: Localizer, Culture, Preferences and Logger2. They don't say what each one holds, and the "2" suffix suggests a second logger that doesn't exist in any useful sense. I'd like them named for what they are. That means message translation, culture settings, user options and the logger. This clipboard warning dialog and the other callers across the add-in should then read consistently. Behaviour must not change.

The clipboard warning dialog reaches into FormatCommand in three places. On Shown it applies the dialog's culture through Localizer.ApplyCulture. It then picks a height of 310 or 360 by matching Culture.Version2 with Like against a table string. Both button handlers set Preferences.CollapseSettings.ClipboardWarning when the suppress box is checked. Nothing is wrong with the logic. The problem is naming. Localizer, Culture and Preferences, along with Logger2 elsewhere, don't match what they expose. The new names I'm using are Messages, CultureSettings, Options and Logger.

I'm renaming at every call site rather than leaving the old names as forwarding aliases. Aliases would leave two spellings of the same thing, which is exactly the confusion I'm removing. So every reference has to move at once. That includes the tree loader's Logger2 calls, the code element printer's Preferences reads for line numbering, connecting lines, print preview, PrintFileTypes and PrintReadme, and its Localizer.Translate calls.

One thing needs a look. The printer already uses a bare Logger.StatusText. The rename must not collide with whatever that Logger currently resolves to.

A clean build is the main check. A quick test should confirm three things: the ClipboardWarning flag is still persisted from both Continue and Abort (Abort is the Esc path), the height still switches on the Version2 pattern match, and print output still honours the options.